The tunnel connection code wraps its `tunnel.Connect(...)` calls in redundant parentheses on both the key and the password attempts. That reads like a leftover cast or a grouping that no longer means anything. Clean it up so the connection logic reads plainly, with behaviour left exactly as it is.

There are two places that call `tunnel.Connect`. The key attempt assigns `(tunnel.Connect(AuthenticationMode.Key))` to a new `TunnelConnectionResult result`. Later, in the password fallback, `result` is reassigned from `(tunnel.Connect(AuthenticationMode.Password))`. The outer parentheses do nothing. They group a single method call, so the compiler sees exactly the same expression without them. They still slow down a reader, who goes looking for a cast or an operator-precedence reason and finds none. I am dropping them in both spots so the two attempts look the same. I am not changing the logging, the `== TunnelConnectionResult.Success` checks, or the order of the attempts.

This is tidy-up only, so no edge cases arise. Nothing else needs to change for it. The same sweep also probably renames a misleading handler parameter in another class. No new test is called for. Existing coverage of key-then-password fallback should pass unchanged.